Card sessions are never closed when the manager forgets its cards. Whenever the instance is thrown away (the reader count changes, the card is swapped, or reading fails) or the cards are reread after a PIN is set, the old sessions stay open. A manager with no terminals fails on the card lookup with an index error instead of a card error, so it never rebuilds. SignFile also assumes a slot number and a terminal position name the same card, which breaks once a slot holds several certificates. Sessions should be released, and signing should use the chosen terminal's card.

Today every failure path in GetInstance sets mSCManager to null and recurses or rethrows. That drops the reference, but every card in smartCardList still holds an open session. Reset does the same thing. The card-reading routine clears smartCardList, smartCardCertList and Terminals before reading again, so a repeated read after SetPinCode also drops sessions without closing them. These sessions are probably what keeps a reader busy, so I want one place that closes them and every discard path to go through it.

I make Reset close the old instance's sessions before it nulls the field, and I replace each `mSCManager = null` in GetInstance with a call to Reset. That covers the slot-count check, the SmartCardException catch, the serial mismatch and the outer catch that rethrows. Reset is already synchronized and static, and GetInstance is the only caller that matters here, so I don't need another lock. The closing loop is a private instance method, CloseSessions, that walks smartCardList.Values and calls closeSession on each one. The card-reading routine calls it too, just before it clears the collections.

One edge case drives how I write it. Reset usually runs because a card has stopped answering or was pulled out, and closing a session on that card will likely throw. If that exception escaped, Reset would never null the instance and GetInstance would keep returning a broken manager. So each close sits in its own try/catch that only logs, and the loop goes on to the other cards.

GetBasicSmartCard indexes Terminals at selectedCard, which is never assigned and so stays 0. With no terminals that is an index exception, which the SmartCardException catch in GetInstance does not handle. I add a bounds check that throws SmartCardException, the same error a card that no longer answers gives. GetInstance then treats "no card" like "card gone": it resets and rebuilds.

SignFile takes an index and uses it as a key into smartCardList (by slot) for login and getSigner, but as a position in Terminals for the certificate. Its own comment admits these only agree when index points at a slot with a single certificate. The fix that fits the data is to use the terminal's own card, Terminals[index].Card, for login, getSignatureCertificates and getSigner. Then the card and Certificates.First() always belong to the same terminal. I change the doc comment to say index is a Terminals index. Terminal.Card is probably the same object that sits in smartCardList, so closing sessions through smartCardList still covers the cards that SignFile uses; I'll confirm that where the cards are read. Callers of SignFile also need a look, to check they pass a terminal position and not a slot number.

Tests should check four things. First, Reset and every rebuild path in GetInstance close each open session exactly once. Second, rereading cards closes the earlier sessions before it opens new ones. Third, a closeSession that throws is logged and still lets Reset clear the instance. Fourth, GetBasicSmartCard with no terminals throws SmartCardException. For SignFile, a case with one slot holding two certificates followed by a second slot should show that signing at a later terminal index logs in on that terminal's card.